Panel-opening helpers such as OpenMissionPanel are cluttered with casts that restate types the calls already return. They add noise and IDE warnings. The spawning code should read cleanly, with no change in how panels are created or set up.

OpenMissionPanel instantiates the MissionPanel prefab under UIManager.uiRoot through NGUITools.AddChild and casts the result to GameObject. It then fetches its MissionUIManager with GetComponent<MissionUIManager>() and casts that to MissionUIManager. The generic GetComponent already returns the requested type, so that second cast does nothing. The AddChild overload that takes a GameObject prefab probably already returns a GameObject too; I need to confirm that, because if it returned a base type, dropping the cast would not compile. Both casts are pure noise, and the same pattern is repeated across the other UI controllers.

Dropping the casts changes no runtime behaviour. The name is still set to "MissionPanel", stMap is still assigned, and Init is still called. I'll do the same cleanup in the sibling helpers, including the (int) cast on quality in the compose result text, if quality is already an int. A check only needs to confirm the project compiles and that opening the mission panel still initialises it with the given map.